The component provider chooses which UI control to build for each template parameter using bare integers: 1, 2, 3, 4, 5, 8, 9 and 10. The same numbers are assigned in the code that inspects an edit entry and then matched again in the switch that builds the control. Nothing explains what each number means, so the code is hard to follow and easy to break. Someone could type 4 where 2 was meant and nothing would catch it. I want both places to refer to the control kinds by name, with behaviour exactly as it is today.

There are two halves to this. The first half looks at an edit entry and sets `type`. A combo becomes 4 when `EditAndCombo` is set and 2 otherwise. A button becomes 3. The edit-field branch picks 10 for the date cases, which are a "yyyy-mm-dd" default value, a "yyyy-mm-dd" value, or the `V_Installation_Date` data id. Otherwise it picks 5 in the range branch and 1 in the plain entry branch. After that, `ReadOnly` overrides the result to 8, and `ReadOnly` combined with a `DisplayFormat` equal to `DeviceInfoId` overrides it to 9. The second half is a switch on `controlType` that sends those same numbers to the `_genericComponentProvider` methods. Anything unmatched returns null.

The problem is only readability and fragility. The pairing between the producer and the switch depends on both sides agreeing on raw integers. Named control kinds already exist under `GenericParameters.ControlType`, so I don't need a new type. I only need to use that type in both places. The mapping I have to keep is 1 → Entry, 2 → DropDown, 3 → Button, 4 → DropDownWithEditField, 5 → EntryWithRange, 8 → Readonly, 9 → ReadonlyWithoutBinding and 10 → Datepicker. Before I swap anything, I'll check each constant's value against this list. A single mismatch would quietly route entries to the wrong control.

I'll write the full `GenericParameters.ControlType` name every time instead of the short `ControlType`. The file already uses an unqualified `ControlType.Picker` and `ControlType.PickerWithEntry` when it calls `GetPickerControl`. That is probably a different type, and a short name could resolve to the wrong one or be ambiguous. The full name makes it clear which set of values is meant.

I also won't change the declared type of `type` or of the `controlType` parameter. That only works if the named values fit the current type. If they are integer constants, the switch cases stay compile-time constants and assignment works as before. If they turn out to be an enum, both declarations and any callers would have to change too, so I'll confirm that first. Either way, control flow stays exactly the same. The read-only overrides still come last and still win, and the default case still returns null.

For testing, I want to lock in that every path produces the same control as before. A combo with and without `EditAndCombo` should give the picker with entry and the plain picker. A button entry should give the button control. Each of the three date triggers should give the date picker, and the range and plain edit cases should give the range entry and the plain entry. Read-only should give the read-only control, and read-only with the `DeviceInfoId` display format should give the unbound read-only control built from the name and device parameter value. An unknown control kind should still return null.